The transfer-order service no longer builds against the updated shared contracts. The state machine's valid-transitions lookup now takes an extra argument, and this service's transition listing still calls the old shape. It needs to compile again and keep returning the same transitions.

The transition listing runs StateMachine.GetValidTransitionsAsync(StateModel, process) synchronously through AsyncHelpers.RunSync and maps each result with TransitionExt.Create. The shared state-machine contract now wants a third parameter. The other call to it being moved over passes null there, the new PerformAction in the sibling service file. So I pass null here as well. That should keep the previous behaviour, though I still need to check how the state machine treats null before relying on it. I don't want to build a real value for that argument, because nothing in this method has one to give.

I'm also adding usings for the Common contract Dto, the Product contract Dto and ET namespaces, and Dalnetix.Core.Server. Other parts of this file probably need types from them after the contract shuffle, and I should confirm each one is really used. A test should check that, for a given order state, the list of transitions is the same as it was before.